When the game runs headless under the host, the tip text that the loading scene shows is never echoed to the output. Because of that, a player or a test cannot see what the loading screen says. I want it reported the same way the HUD label and alerts already are: once when it appears and again when it changes.

Each host step calls Engine.Step and then calls Watch for two labels. The first is the LoadingHUD label, which is watched only while its panel is active. The second is the AlertView "Label" child, which is watched only while it is active. Each label has its own last-seen string, lastHud and lastAlert, so a label is only printed when its text changes, and Boot resets both to null. The LoadingScene's m_lbTip is never watched, so its text goes unseen. I will add a third watch under the name "loading". For this label, "visible" means its text is not empty, not that a panel is active. An empty tip gives null, just as a hidden HUD does, so Watch will treat it as absent.

The watch needs its own lastTip field, and Boot must clear lastTip along with the others. Without that, a tip left over from the last boot could hide the first one of a new start. A test should boot to a loading screen and check that the tip appears once under "loading". It should also check that a repeat step with the same text does not print it again.